Core.Busi.VelmeRo (project 133) refers to enum members that the shared enums in Core.Interface.ITables have never held. These include many smart object types, a service-pack smart update type, further inventory types and inventory statuses, several instance-data IDs and a lock type. Because of this, the VelmeRo code cannot be built or used against these interfaces. The enums need to gain the names VelmeRo uses. Every existing member must keep its current number, because those values are already stored and exchanged, and renumbering them would corrupt data that already exists.

The enums in this file are the shared vocabulary for smart objects, smart updates, inventory, instance data and locking. They are missing every name that Core.Busi.VelmeRo relies on. The smart object type enum currently ends at EnterpriseFieldAssignment = 342. The smart update type enum stops at EnumUpdate = 5. The inventory type enum holds only Unknown, Data and Program. The inventory status enum ends at Any. The instance data enum ends at RoofEmailProp = 58. The lock type enum ends at SAVE = 6. VelmeRo names members such as ServicePack, Us, Client, XML, Installed, Queued, VersionID and NonMFN_DB1, and none of these exist, so its references cannot resolve.

These values are almost certainly persisted and sent over the wire. The explicit numbers and the earlier "added at the end, no number moved" comments show that the file is already treated this way. For that reason I will only append. Renumbering, or inserting in alphabetical order, would silently change what stored records and messages mean. The new smart object types start at 343 and continue in sequence to Xda = 406. ServicePack takes 6 in the smart update enum. Us, Client and XML take 2, 3 and 4 in the inventory type enum. The instance-data names take 59 to 61, and NonMFN_DB1 takes 7 in the lock enum. Each block gets the same kind of comment as earlier additions, naming 133 as the consumer.

The inventory status enum has no explicit values. Its numbers come from position, so appending Current, Ignored, Installed, InstalledCheckedIn, InstalledWithoutPL, PartiallyInstalled, Processing and Queued after Any is the only way to leave the existing implicit values untouched. I could give these new members explicit numbers, but that would not match the rest of that enum, and appending already keeps the existing numbers.

A few members look like duplicates: QuickReq and QuickRequest, and Profile alongside ProfileReplacement and ProfileMethods. VelmeRo probably uses both spellings, so I keep both as distinct members and do not alias them. IMatrixMessageBoard appears both as a smart object type and as an instance-data ID. That is fine because they are separate enums. While editing the instance data enum, I will also add EstPlusHelpURL = 62, which 172 (Ixrerio.Busi) uses for the help address of the aerial image service, with its own comment. Several closing members, EnumUpdate, Program and Any, have no trailing comma, so I need to add one before appending, and I will end each new block with a trailing comma.

This file is not the only gap. Other enums in Core.Data and Core.Data.XactNet also lack VelmeRo names, including product and install-type values, message operations, license manager results, update flags and log levels. Those files need the same append-only treatment, and the other names used by 133 and 172 still need checking to make sure nothing is left unresolved. I should also look at any code that switches on these enums or round-trips them by name to see whether it needs a case for the new values.

A test should exercise the service-pack path that VelmeRo depends on. It should build a smart object carrying a version, place its dumped header after an inventory item's "[Header]" marker, and check that VelmeRo reads back the version to request. It should also fix a few existing numeric values, such as EnterpriseFieldAssignment = 342, EnumUpdate = 5 and Program = 1, alongside the new ones. That way any later insertion in the middle of these enums fails loudly and does not shift stored data.